Stroke grouping is wrong when two boundary loops lie on different planes but happen to share a first rotated vertex Z. They end up in one group, get rotated back with the first loop's matrix, and are triangulated together, which produces broken geometry. Grouping should depend on the loops actually sharing a plane, not on a Z value match alone, so that strokes on separate surfaces are never fused into one triangulation.

GroupStrokes currently rotates each loop with a matrix derived from its fitted plane normal and takes the first rotated vertex Z as a key. If any existing key in dictionary lies within MergeTolerance of that Z, the loop joins that group. Only the first loop's matrix is stored in dictionary2, and that matrix rotates the whole group back. So a loop on a tilted or unrelated plane whose Z coincides with another group's key gets flattened by the wrong matrix. The Z match is necessary but not sufficient. I'll also require that the group's stored matrix, applied to this loop's plane normal (plane.Value.GetNormal()), lands on Z, meaning its Z component exceeds 1f - MergeTolerance. Reusing MergeTolerance keeps it to one knob rather than adding a separate angular threshold.

There is a side effect. A loop that fails the normal check but whose Z equals an existing key exactly would then hit dictionary.Add with a duplicate key and throw. Giving it a perturbed key would make the keys mean less, so I'll skip such a loop the same way as one that no plane fits, and say so in a comment. The doc summary also needs updating. Tests should cover three cases: two parallel coplanar loops still merging into one group, two non-coplanar loops with matching Z staying apart, and the exact-key collision not throwing.